The GeospatialTypes members are being renamed to clearer names: Point becomes SinglePoint, Line becomes Polyline, and None becomes NotGeospatial. The asset tree node's icon selection still uses the old names, so it no longer compiles. It should pick the same icons under the new names.

The asset tree node switches on geospatialType to set Image and SmallImage from ImageLibrary. The point case loads the aifIcon32/16_asset_point icons, the line case loads the polyLine icons, and the none case loads the nonGeo icons, all keyed on the old enum member names. Since the enum is being renamed, these case labels have to follow. The renamed names do not match the icon keys but read less ambiguously; "None" in particular could be confused with a missing value. The polygon case keeps its name, so it stays as it is. I want a straight rename with no behaviour change, so each case keeps its existing icon pair.

Other switches, comparisons or serialized values that use GeospatialTypes probably need the same rename. Anything that stores these as strings rather than numbers still needs a look. A test should build a node for each geospatial type and check that it gets the expected icon key, especially for SinglePoint and NotGeospatial.